The default CRF of 18, the CRF range 0–51, the watermark size range 1–50 and the default watermark opacity are written as literal numbers in several places, such as the encoding presets and the settings store. Each value should have one authoritative definition so that defaults and clamping limits cannot drift apart.

Right now the Legacy and Default encodings each pass a literal 18 for CRF. The settings store's Crf initializer repeats 18. Its loader clamps Crf to 0..51 and WatermarkSize to 1..50, and WatermarkOpacity starts at 60, all as bare numbers. If someone changes the default CRF in one spot, the persisted default and the presets disagree. The clamp bounds should also match whatever range the UI controls show, since the comment says the clamp exists so a control never gets a value it can't display. I'll make DefaultCrf, MinCrf and MaxCrf members of BurnEncoding, next to DefaultPreset, and use DefaultCrf in Legacy and Default. I'll add MinSize, MaxSize and DefaultOpacity on BurnWatermark. Then the store and probably the UI controls can reference these instead of repeating numbers.

The values have to stay exactly 18, 0, 51, 1, 50 and 60. Existing saved files must load the same way as before. The "medium" preset literals and WatermarkSize default of 5 in the store are left as they are for now. A test should pin down that a new settings record equals BurnEncoding.Default. It should also check that out-of-range Crf and WatermarkSize values clamp to the new constants.